When the activation server answers a silent activation with status 200 but a body that is not a JSON array of jobs, the reply fails to parse and the exception escapes. Such a reply should end like a refusal: no licence is stored and the licence page appears.

Today the licensing component passes any non-empty reply from SilentActivationAsync to ProcessSilentJobs. That method calls JArray.Parse directly on the body. A JSON object, such as a data wrapper around a single job, makes JArray.Parse throw. Nothing catches it, so the exception leaves the activation flow and the closing telemetry is never sent. A 403 with an empty body takes the empty-result branch and fails cleanly, so only the malformed-success path goes wrong.

I could make ProcessSilentJobs check the shape itself. I would rather wrap the call and the parse in a try/catch in the caller, log the error and leave activationSuccessful false. That also covers exceptions thrown by SilentActivationAsync, and I'll add the same guard around AutoLoginAsync. The comment in ProcessSilentJobs should say that a parse failure counts as a failed activation.

For the test, I'll turn the existing CCT-refusal fact into a theory and keep the 403 case with an empty body. I'll add a 200 case whose body is a JSON object rather than an array. Both cases must end with no licence and the licence page.